The code-behind class for the login user control is named `contact`, so anyone reading or searching the code takes it for the contact form. It should be named after the login control it backs, while keeping the markup binding and the constructor working.

Right now the class behind login.ascx is declared as `contact`, and its constructor is named `contact` too. The summary comment says the markup's Inherits attribute binds to this class name, so the two have to match. Alongside this I'm tidying other misleading names, such as `goodGUI` becoming `goodGUID`. This is the same kind of fix: the name should say what the thing is. The obvious choice is `login`, which matches the control's file name.

Renaming the class is not enough. The constructor has to become `login()` as well, or it won't compile. The Inherits attribute in login.ascx must change to `login` at the same moment, or the page will fail to bind at runtime. I'll also update the summary comment so it names `login`. I still need to check whether any other page casts to `contact`. I also need to check whether a real contact control already uses that class name, which would be a clash today. Any test should confirm the login control loads and its fields, such as `txtUserID` and `lblnotfound`, are still wired.